When phantom power is switched by automation on any rack input socket other than the first, the channels on that socket should get the switch the same way they do for the first socket or for a manual switch. Otherwise automated phantom changes on later sockets may not take effect.

A rack message with SvParamID equal to InputPhantomPower1 plus an offset names one input socket, and IORackControl.EntryPointMessage should pass the switch on to every channel on that socket. My suspicion is that the path taken when AutomationFlag is set does not turn the offset into the right index in InputList. It may use the base ID, or compare against InputPhantomPower1 exactly, so socket 0 works and later sockets don't. I still need to read the handler to confirm this before I change it. The fix belongs there. A separate handler for each socket would be the wrong answer.

The test should pin the exact case that fails: an automated Switch_ON on InputPhantomPower1 + 1. To keep the existing fixture, I put the first socket's object into InputList[1], so the channel double onA sits behind socket 1. The test then checks that onA receives exactly one InputA_PhantomSw with value "1". That assertion also catches duplicate or stray messages. The non-automated and first-socket paths should keep behaving as they do today.